FullEnvBuild works, but parts of it are hard to read. The static word table used to tell inlet anchors from outlet anchors has a name that says nothing about its purpose. The hex colour parser puts its red, green and blue channels in variables whose names don't match what they hold. Several spots carry casts or temporaries that add nothing. I'd like this tidied so the next person can follow the anchor-direction logic and the colour parsing without decoding names first. Behaviour must stay exactly the same: same colours, same clones, same path resolution, same inlet/outlet classification.

This is a readability pass over FullEnvBuild with no change in behaviour intended. The worst offender is the static dictionary `lv`. It is built lazily the first time the anchor-naming loop sees a non-null substring. It maps words such as IN, INLET, ENTRY, SOURCE, SUPPLY and INPUT to 0, and OUT, OUTLET, EXIT, OUTPUT and REGULATED to 1. After that, `TryGetValue` plus a switch sets `Rate`, with case 0 giving +1. Nothing in the name `lv` tells a reader any of this. I'm renaming it to AnchorDirectionWords, because it is a lookup of words that indicate anchor direction.

The rename touches the declaration, the null check, the construction with its capacity of 11, every Add call and the TryGetValue. The field is private static, so other files can't reference it, and a single-file rename is enough. I considered a static readonly initializer instead of the lazy null check. That is cleaner, but it moves when the table gets built and starts reshaping logic. That is more than this pass should do, so the lazy build stays as it is.

In the colour parser, the three channel floats are named OneOnTwoF, OneOnTwoF2 and OneOnTwoF3, which is unclear and unrelated to what they hold. Each one combines a high and a low hex digit over 255f from positions 0/1, 2/3 and 4/5 of an RRGGBB string. I'm naming them R, G and B so the object initializer reads r = R, g = G, b = B, with alpha still 1. The arithmetic, the index order and the assumption that there is no opacity in the string all stay as they are. GetHex builds a one-character string into a local only to return it, so I'll return the expression directly.

There are a few redundant casts to drop. Two places call `Instantiate(CloneFrom) as GameObject`. I'd expect CloneFrom to be typed as GameObject, which would make the generic Unity Instantiate return GameObject already and the `as` a no-op. I need to confirm that declaration before removing the cast. If CloneFrom were typed as Object, the `as` would be required. The other case is the `(string)` cast on `Node.Attributes["path"].Value` before Split('/'). XmlAttribute.Value is already a string, so that cast goes. The bundle branch `(GameObject)Instantiate(Bundle.mainAsset)` stays, because mainAsset is an Object and the explicit cast is needed there.

On edge cases: the `as` form yields null on a type mismatch, while the typed generic call cannot mismatch. If CloneFrom is a GameObject, dropping the `as` can't turn a null into an exception. The hex parser still indexes color[0] through color[5] unconditionally, so short strings behave exactly as before. The dictionary keys and values are copied verbatim, so classification is unchanged.

For tests, I want coverage that locks down behaviour across the rename. Parsing a known RRGGBB string should give the same r, g and b floats, with a equal to 1. Anchor names containing IN-family words should produce Rate +1. OUT-family words should keep taking their existing branch, and unknown words should leave Rate untouched. Cloning from a template should still produce an active GameObject in the branch that calls SetActive(true). Identity nodes should still split their path on '/' and resolve through FollowPath. A compile is the main check that no reference to `lv` was missed.